When the columns of a query change, a grid bound to them can react to the notification by moving its own columns back, which fights the change in progress. The grid needs a way to tell, while a column change is being notified, that the query's columns are being modified, so it leaves them alone.

Today QueryColumnCollection's OnCollectionChanged does all its work directly. It unhooks SolicitudActualizarEvent from old columns, hooks new ones, and passes the change on. Nothing marks the span during which the notification runs, so a grid listening to it cannot tell a reorder made by the collection from one it should undo. I keep that body intact as a private OnColumnsChanged. OnCollectionChanged then sets IsCollectionBeingModified to True, calls OnColumnsChanged inside Try, and clears the flag in Finally, so an exception from a handler cannot leave it stuck on.

The flag lives in a second partial file together with other helpers the grid and query editor use, so the class becomes Partial. The flag is not a counter. If a handler changes the collection again from inside the notification, the inner Finally clears the flag before the outer one finishes, so the grid's use of it probably still needs a look. A test should check that the flag reads True from inside a CollectionChanged handler, reads False afterwards, and returns to False when a handler throws.